The model code of the Machine Learning palette in the browser still imports the older core namespaces: the classifier, command pipe, remoting, machine-learning toolset and ImageCore ones, including several static imports. Nothing from them is used, yet the file stays tied to those assemblies. The palette model should build and work without depending on those old namespaces.

Right now the file in calnera.browser.MachineLearningPalette.model opens with using directives for calnera.classifierCS, calnera.commandPipeCS, calnera.remoting, calnera.toolsets.machineLearning and calnera.ImageCore. It also has static imports of LocalFeatureGroup, Training, IpsClassifierPipeline, MachineLearningToolset, ClsTraining and MachineLearningToolset2. Only calnera.objectstore, calnera.units and Microsoft.Extensions.Logging look like they are still needed. The others keep a dependency on the old core alive, and that is probably why other files in the project change too, for example the project references.

I am commenting the unused directives out rather than deleting them, and I note that nothing from those namespaces is used. That way anyone reading later can see what the file used to depend on. The risk is that some type or static member really does resolve through one of these imports, for instance an unqualified call that goes through a static import. A build is the real test here, so the project has to compile once the references are gone. I still need to check the rest of the file and its callers for names that came from the static classes.